Loading a data tree loses or breaks on some values. A binary multi-string with an empty item fails to load. A multi-wide-string value can fail when loaded into a tree that already holds that key. In text files, a trailing comment such as "Port=5 ;port" is not cut from the value. All three should round-trip cleanly.

In the binary loader, the multi-string case adds whatever ReadAnsiString returns for each item, then subtracts 4 plus its Length from les. For an empty item that read probably returns null, so the Length access throws. I'll substitute an empty byte array, which keeps the item in the list and still subtracts 4 for the length prefix. The multi-wide-string case only creates a new ArrayList when MWideStrValue is already non-null. That is inverted: when the list is null it stays null, and the Add calls fail. Old items also must not survive a reload. I'll always assign a fresh list there.

In the text parser, the comment check passes i + FComment.Length - 1 to MCDataTree.Substring. The helper probably takes a length rather than an end index, so for any i past the second position the slice is too long and never equals FComment. Passing FComment.Length fixes that. It still needs a check of how the helper handles a slice that runs past the end of the line. Tests should cover three cases: an empty multi-string item surviving a binary save and load, a multi-wide-string loaded over an existing key, and values followed by a comment, with and without a space before it.